When the publish plug-in's configured server address has nothing listening on it, opening the configuration from the database should still succeed. The user should then see a message in the window naming the unreachable address, not a silent failure. This behaviour needs a test that pins it down.

The tests here drive `application.OpenFromDatabase()` and collect what the window reports in `infoMessages`. Message texts are registered through `Messages.AddMessage`, and there are already tests for publishing a terminal successfully. What nothing covers yet is the case where `PublishPluginSettings.PublishServerAddressPort` points at a dead endpoint. In that case opening should return true, and the `ConnectionWithPublishServerFailedGUI` message should appear with the address filled into `{0}`. I still need to check that the production path really formats the message that way and does not throw.

To get an address where nothing listens, I take `ServiceRun.FreePort()` on 127.0.0.1 rather than a hard-coded port, which could collide with something. I register a short template so the assertion can match the exact formatted text. The registration is cleared in a `finally` block so later tests are not affected even if the assertion fails. The test should pin down two things: that the open still succeeds, and that the reported text contains the address.